The gameplay tests pass without proving key behaviour. The level-streaming test checks how many parts are active and that they move forward, but not that the player is inside the middle part. The pickup test destroys a shield on an obstacle without confirming the obstacle is gone. It also checks the magnet with a single soul, so it cannot tell a pull within range from a pull on every soul. The tests should cover all three.

The streaming test asserts that globalMaxVelocity exceeds 4, that listActivePart holds 5 parts, and that the first part has moved past its old x. None of that says where the player is relative to the parts. If recycling drifts, the player can end up outside the middle slot and the test still passes. I'll take levelManager as a PartLevelManager and assert with InRange that the player's x lies between the x of listActivePart[midlePart] and listActivePart[midlePart + 1].

In the obstacle and magnet test, touching an obstacle drops currentShield from 1 to 0. Nothing checks the obstacle itself. I'll assert that EngineLoop.Objects has no "Obstacle(Clone)" with x below the player's x plus 1, meaning no obstacle is left at the player.

The magnet check places one Money soul at +2.5 x, +1 y and expects money to rise by one after half a second. A magnet that grabs every soul on screen passes that too. I'll place two souls. The near one stays at the same spot. The far one goes straight up at +4 y, which is probably outside the magnet's reach. Money must rise by exactly one, the near soul must be destroyed, and the far one must still exist, which I check through Unity's object truthiness.

The example scene builder probably needs a look. These assertions likely depend on the lower walls acting as floor and on the dialog root using a load-capable UI manager.